The async service base has two loose ends around its worker-thread registry. When StartThread is called with a handle that is already in use, the worker it built is thrown away without being cleaned up, so whatever that worker holds lingers. StopThread also reads the shared handle table without the lock StartThread writes under, so a stop running alongside a start can see a half-updated table. Both should behave reliably when calls run concurrently.

StartThread calls CreateWorkerThread before it takes the lock on threads.SyncRoot and checks for a duplicate. On a duplicate it throws an ArgumentException, and the freshly created worker is simply dropped. That worker was never started, but it can still own resources, so I will dispose it right before the throw, while still inside the lock. I could move the creation into the lock after the check instead, but then the factory call would run under the lock, and I would rather not widen what runs there. So I keep creation first and just clean up on the failure path. The comment that says the worker is "dropped" should now say "disposed". This relies on IWorkerThread being disposable, and I should confirm that its Dispose does no harm on a worker that was never started.

StopThread performs Contains and then the indexer lookup on threads with no lock at all, while StartThread mutates the table under SyncRoot. A start interleaving between those two reads, or the table being unsafe for a reader during a write, is the risk. Wrapping the check, Stop, log and retVal assignment in the same SyncRoot lock fixes this. An unknown handle still returns false, and the entry still stays registered. Holding the lock across thread.Stop() and the log call is acceptable only if Stop just signals and never waits on anything that needs this lock. That is probably true, but I should check it. Tests should pin down two things: a duplicate handle throws and disposes the unstarted worker, and StopThread on an unknown handle returns false.